In the error window, the method that loads and shows pending errors keeps the list it fetches in a variable called `notifs`, as if it held notifications. This reads wrong and can mislead whoever maintains it. The local naming should say plainly that these are errors, and behaviour must stay exactly as it is.

Today the loading code in `FenetreErreurs` awaits `_client.ErreursAsync()` and stores the result in `notifs`. It then fills `Liste` with `LigneErreur` rows, sets `_jusqua` to 0 when the list is empty or to the highest `Numero` otherwise, and writes either "Aucune erreur en attente." or the count followed by " erreur(s), la plus récente en haut…" into `MessageTexte`. The logic is fine. Only the name is wrong, since these objects are errors and not notifications. It is probably a leftover from copying a notifications window. I rename the local to `erreurs` and update every use within the try block. Renaming just some of them would not compile, so I check that none is missed.

This is a pure local rename in the same cleanup pass as other renames, so it needs no other changes. I keep the empty-list arm that sends 0 as it is. A test would only need to confirm the behaviour has not moved: with an empty list the message says there are no errors and `_jusqua` is 0, and with several errors `_jusqua` is the largest `Numero` and the count appears in the text.